A battle's start response can carry a third story, post_settlement_story, which should be told once the player has left the win and rank-up screens and is back on the map. Today it is never shown: after settlement the player returns to the adventure map with no message. The engine should show that story on the map after settlement, so that narrative beats like "the road is open" reach the player at the right moment. A test should pin this down.

The existing test TheBattlesStoryIsToldBeforeItAndAfterTheWin feeds StartAnswer a payload with pre_story and post_story. It checks that the pre-story shows under B + "UI/Story" on Enter. It checks that the post-story shows with $name resolved to Tester, and that prefabWin only appears after that story is clicked away. Nothing covers a story delivered after settlement. The post_settlement_story field is probably ignored today, or dropped when the battle scene unloads.

I'm extending this test rather than adding a new one, because the same battle flow already reaches the win screen. I add post_settlement_story to the same payload and continue past Victory: wait, close the RankUp(Clone) dialog, confirm on the settlement Page, then open Main/Adventure. At that point the story text should appear under "UI Root/Camera/Story", the map-side UI, not under the battle's B prefix. That root matters: the story has to survive the scene switch and be shown by the lobby or map layer, not by the battle UI.

The engine side still needs a look. The story probably has to be kept somewhere that outlives the battle, and the map's Story panel has to show it when Adventure opens. The story should probably be cleared once shown, so reopening the map doesn't repeat it, though this test doesn't pin that down. The renamed test should assert all three stories: before the battle, after the win, and on the map.